The partial class OperationServiceInternal is spread across many source files, and several private helpers and interface members are defined in more than one of them. In this file that covers CancelReserve, CheckOrderCanBeDeleted, GetPaymentTypesToPayOutOnUser, GetPrice, GetIncludedInMenu, GetProductScaleSizes, ChangeDeliveryOpinion, GetOrderItemProductGroups and others. Members defined twice in one partial class do not compile. Each duplicated member should end up built exactly once, from the copy in OperationServiceInternal.4.3.cs. The repeated text should stay readable in place so it can be compared or reconciled later, and the class's behaviour should not change.

In this file the class defines private helpers such as CancelReserve, which takes a lock silently and then checks it with CheckLock. It also defines GetPaymentTypesToPayOutOnUser, which filters non-deleted payment types by IsPayOnWaiterAllowed, and a static GetPrice and GetIncludedInMenu that pass a null through to Services.PriceList. Further down are GetProductScaleSizes, ChangeDeliveryOpinion and a block that ends by projecting a POS result. The same members are also declared in OperationServiceInternal.4.3.cs. Because both files belong to the same partial class, the compiler sees duplicate definitions. The other partial files have the same problem with their own sets of members.

Deleting one copy outright would lose the text, and any small differences between the two copies would then be hard to review. Instead I wrap each repeated run in a preprocessor conditional, REPEAT_OF_OPERATIONSERVICEINTERNAL_4_3, that no build defines. Above each run I put a short comment naming which members it repeats and which file's copy is the one that builds. The regions stay intact. Members that are not duplicated stay compiled, including the GetPrice overload that takes a nullable comboSize and the region markers around them. I place each conditional so that it ends before an unrelated member starts. The other files get the same treatment, each pointing at its own built copy.

It still needs a look whether the two copies really match, since callers here now bind to the 4.3 versions. Static and instance modifiers, and any differences in the bodies, have to agree there. A test should check that the project compiles with no duplicate-member errors. It should also exercise something that reaches these members, for example reserve cancellation and price lookup, to confirm the behaviour is unchanged.